The QuickView code is hard to read in several places. Some names are misspelled, such as CanMovePrevoius and ImageHeigth. Some locals have meaningless names like Left1/Right1, path2 and message3. In one place a magic number stands in where a named value already exists. The code should be cleaned up so that names say what they hold and the code uses its own constants, with no change in behaviour. That makes the viewer and list code easier to maintain and review.

In this file, the width/height block reads the viewport extents into two ints called Left1 and Right1. It reuses them for both the x pair and the y pair, so "Left1" ends up holding a y0 value, which is misleading. I'm renaming them to viewPortStart and viewPortEnd. That fits both axes and matches the existing comment that the extents are end minus start. The subtraction and the stiViewPort_x0/x/y0/y calls stay exactly as they are. Elsewhere, DisableItems is set to the literal 1, and a comment says it matches ZoomDisabled. Assigning ZoomDisabled directly removes the need for that comment and keeps the two from drifting apart. I still need to confirm that ZoomDisabled is accessible here and has a type that assigns to DisableItems without a cast. Otherwise this won't compile, or it would quietly change the value.

The other files need the same kind of cleanup. CanMovePrevoius becomes CanMovePrevious, and every caller in the toolbar-update code has to follow. ImageHeigth becomes ImageHeight, and the field's declaration and any readers elsewhere probably need updating too. Other fixes are buttonTooRename, path2, message3 and a redundant destFolder2 copy. There is no behavioural change, so the main check is a clean build plus a quick look that the viewport size, the zoom-disable state and the Previous button's enabled state behave as before.